ExecuteSQLArray on SQLite and SQL Server does not reliably roll back when a statement fails. If the list holds something that is not a string, the exception escapes and the transaction stays open on the connection. On SQL Server, failures from the command helper arrive wrapped, so deadlock retry and the usual error count never apply. On SQLite, the deadlock check looks for a SQL Server error number. Every failure should roll the batch back and return the normal error result with a message, and a busy or locked SQLite database should be retried. Commands created for single statements should also be disposed.

Today both ExecuteSQLArray versions loop with a typed foreach over the ArrayList, so the cast to string happens in the loop header, outside the try. An element such as the integer 9 throws InvalidCastException right there. Nothing catches it inside the method, so the batch never reaches its error handling. The transaction is opened before the loop, so it probably stays open on the connection. The next caller then inherits a dangling transaction.

The catch clauses are too narrow. The SQL Server branch catches only SqlException, but ExeSQLCommand wraps every failure in a plain Exception with the SqlException as InnerException. So the deadlock test on Number 1205 never runs, and ordinary errors are never counted either. They simply propagate. The PostgreSQL class already handles this by looking in InnerException. On SQLite the catch filters on ErrorCode == 1205, which is a SQL Server deadlock number and means nothing to SQLite. There the real contention signals are SQLiteErrorCode.Busy and SQLiteErrorCode.Locked on ResultCode.

I plan to iterate as object? and cast to string? as the first statement inside the try. A bad element then takes the same path as a failed statement: errCount goes up, errorText takes the exception message, and the existing rollback runs. I could filter with OfType<string>() or check the list before opening the transaction, but filtering would silently drop a statement the caller meant to run. Up-front checking would add a second error path. Casting inside the try keeps one path. A null element still casts cleanly and is skipped by the existing IsNullOrEmpty check, which matches the comment that empty entries are not errors.

The catch becomes catch (Exception ex), and the retry condition is narrowed inside it. For SQL Server that means ex.InnerException is SqlException with Number 1205. For SQLite it means ex is a SQLiteException whose ResultCode is Busy or Locked. I check the exception itself there, not its InnerException, and I still need to confirm the SQLite ExeSQLCommand really throws it unwrapped. Everything else increments the error count and records ex.Message. sqlQuery now lives inside the try, so the retry log line uses item. The SQLite log line prints the ResultCode instead of a hard-coded "1205". Retries still sleep one second inside the open transaction, as before. I am not changing the retry policy here.

Separately, several SQLite methods create a SQLiteCommand and never dispose it. Declaring each one with using var ties its lifetime to the method. The same cleanup belongs on the command objects built by the SQL builder and on the PostgreSQL reader in ExePgSQLWithReturnAsync, so the reader closes even when the readAction throws. The PostgreSQL ExecuteSQLArray gets the same object-item loop and a broader catch so that all three engines behave alike.

The tests should pin down that a batch with a valid insert followed by a non-string item returns -100 and a non-empty errorText. They should also check that GetDbTransaction() on the connection is null afterwards, and that the row count and sum are unchanged, proving the insert was rolled back. For PostgreSQL, a test that throws from the read callback should get an exception and then show the connection still runs the next command, proving the reader was closed.